The stock-out order tracker table has a "出量量" (outgoing quantity) column that is bound to "StockInAmount", which is a stock-in name. The column should read the outgoing amount so that stock-out exports and tracker views show the correct quantity, not a missing or stock-in value.

StockOutOrderDescVo declares its columns through class-level TrackerTable attributes. The quantity column, captioned "出量量", points at Column = "StockInAmount". That matches StockInOrderDescVo, and the summary on Id says as much: it notes that the captions and the StockInAmount column are the same as in the stock-in class. For stock-out, the quantity field is probably named Amount. If so, the tracker binding resolves to a property that does not exist on this Vo, or to the wrong one. I still need to check the property list further down the class, and how the tracker resolves column names, to confirm that Amount is the real property.

The fix is to rebind the column to "Amount" and leave the caption and width alone. The other choice would be to rename the property to StockInAmount, but that would carry the stock-in name into stock-out code and could break any callers that already fill Amount. The doc comment also has to change so it no longer says the StockInAmount column is shared. A test should render or export a stock-out order and check that the "出量量" column holds the order's amount.